The beginner stage (scene 1) has a teleport exit at x=20 that leads into the village (1001). Players can walk out of the tutorial before finishing it, which bypasses the tutorial's closing question. The beginner stage should have no exit at all, so that the closing question is the only way to leave.

The village's neighbouring stage, 1002, still needs its exit back to 1001. That exit sits at x=-20.

Today the start test loads a new player into the beginner stage and asserts that stage/TELEPORT_0 exists at (20,0,0) with next_id "1001". That exit is what lets a player skip the tutorial. Once the tutorial is finished, the closing question should send the player to the village. The world test for walking into the right exit probably has to start from 1001 through Device.ReturnToStage instead of from a new player. It should then expect to land in 1002 at about x=-18. The scene data needs the matching edit, which I still have to check.

In this test I'll assert that GameObject.Find("stage/TELEPORT_0") is null in stage 1, and keep the checks on the hero's parent and position. After preparing 1002, I'll assert that its TELEPORT_0 sits at (-20,0,0) and leads to "1001". That pins down the exit that used to be checked in the wrong place. The tutorial test must now reach the closing question by performing every move, not by forcing mGuideIndex.